In the mini Tài Xỉu panel, once bets close for the round, a state refresh can make the Tài or Xỉu bet button visible again. This happens on the periodic refresh or when the panel opens, and only for a player who already has a stake. The side buttons should stay hidden until betting reopens, so nobody is invited to bet on a round that is already closed.

Right now, when the state the panel receives shows the player has money on Tài, the code sets checkCuocIndex to 1 and totalBet to soTienDatCuaTaiOwner. If panelDatCuoc is closed, it then shows btnCuocTai and hides btnCuocXiu. The Xỉu branch does the mirror. The only guard is whether the stake panel is open; gameState is never checked. So a refresh that arrives after betting closes, while the result is showing, brings the side button back. I'll add gameState == GAME_STATE.PLAYING to both conditions. The bet bookkeeping (checkCuocIndex, totalBet, soTienUserDatCuaTemp) should still run regardless, since the state still carries the bet.

The transition that hides the buttons when betting closes is probably elsewhere in the file, and I'll leave it alone. It is still worth checking that something re-shows the right side button once PLAYING resumes. Otherwise a player who bets early in a round may not see their side again until the next refresh. The test should place a Tài bet, wait until the result is shown, call GetState, and assert that btnCuocTai stays inactive.